Several local names in the app's Android code are cryptic or misleading. A local intent is called `Home`, the same name as the Home activity type it targets. TextViews are called `text0` and `text17`. A resolved hardware-info getter is called `app`. Some `Task.Factory.StartNew` calls store their result in variables that are never read. This makes the code harder to read and review, and it adds compiler noise. I want these names to say what they hold and the dead assignments to go away. What the app does must not change.

The crash handler asks `ApplicationRestartedWithEmptyCachesHandler` for an intent that opens Home with `ActivityFlags.NewTask`, starts it, and finishes the current activity. Inside that method the intent is stored in a local named `Home` and built with `typeof(Home)`. Readers then have to work out which `Home` is the variable and which is the activity type. The caller repeats the same name. In `InitTinyIoC`, the out variable of `TryResolve<IHardwareInfoGetter>` is called `app`, which suggests the application object. It is only used to decide whether to return early. In the list adapter, the item text and the note/photo count TextViews are called `text0` and `text17`. Those names give no hint of which view is which.

The fix I'm choosing is plain renaming: `homeIntent`, `hardwareInfoGetter`, `itemText` and `noteAndPhotoCountText`. In `LogAllMobileEntriesAsHtmlToRemoteServer` the `var task =` assignment goes, and `Task.Factory.StartNew` is called directly. I'm not going to restructure these methods or add abstractions. The point is readability with zero behaviour change, and a narrow rename is easy to verify by eye. The same pass goes through the other activities: the `s2` checkbox becomes `bottomLineCheckbox`. The `sizeDiskButton` handler becomes `pointerSizeButton_Click` to match `Resource.Id.pointerSizeButton`. The unused `warmupTask`, `var c = _app.DataCache` and the saved scroll positions go. Ternaries on a nullable `ClientID` become `??`. The fully qualified Toast is shortened, and redundant float casts are dropped. In the sync check, the literal 5 and 10 are swapped for named constants. Those constants need to carry the same values so the threshold stays unchanged.

Edge cases are mostly about not changing semantics by accident. Dropping the task variable is safe because nothing awaited or inspected it. The work is still fire-and-forget, and faults behave as before. The `using` blocks keep their scope, so each TextView is still disposed at the same point. `SetText` still receives the same truncated item text, `GetMaxCharsFromString(70)`, and the same trimmed extra information. I must also rename both the subscribe and unsubscribe sites of the pointer-size handler. If only one is renamed, the handler is left attached or the code fails to compile. The null-activity risk described in the crash-handler comment is a separate problem. It deserves its own look rather than being mixed into a rename.

Anything that references these names elsewhere, such as event wiring or reflection, probably doesn't exist for locals. I'll still build the whole project to confirm nothing else refers to the renamed handler method.

A test should confirm that nothing observable moved. `ApplicationRestartedWithEmptyCachesHandler` must still return an intent for the Home activity with the NewTask flag. After resolution succeeds, `InitTinyIoC` must still return early without registering again. The adapter must still show the same strings in both TextViews for items with and without notes or photos. The auto-sync check should still fire at the same item count and skip intervals as before.